On the customer balances page, registering a payment received works in the existing test only because that test fills the dialog fields directly, for a customer who has nothing open. A real user picks the customer and then moves on to the next field, and real customers usually have open instalments. That path is not covered, and it probably fails. A payment entered this way, for a customer with an open instalment, should still be saved as a residual movement of 100 on a payment document of the company. The existing instalment should stay as it is.

Today BalancesPageRegistersAPaymentReceived sets CustomerLookUp, PaymentTypeLookUp and AmountEdit by assigning EditValue, then clicks OK. The customer has no movements beforehand, so the test asserts that exactly one movimento exists: importoRicevuto 100, residuo true, a docTes belonging to the customer, and idAzienda set. Assigning EditValue never moves focus. Anything the form does when the user leaves the customer field never runs, and with no open items there is nothing for such code to read.

That leave-the-field path probably looks up the customer's open instalments, including whether each is settled. I am adding a saldato property to movimento so that data is mapped, and the form's lookup on that path still needs a look. To exercise it, the test has to act like a user. It focuses CustomerLookUp before setting the customer, then focuses PaymentTypeLookUp, which makes the customer field lose focus and fire its handlers. A separate test for the open-item case would mostly repeat the setup, so I extend this test instead. In a UnitOfWork I seed a docTes for the customer with a tipoDoc taken from ResourceStringResolver and a total of 450. I also seed one movimento on it with nScadenza 1 and importoDovuto 450. The comment explains that nothing gets allocated, because the allocation window lists items by SQL the test does not provide.

The seeded instalment also lives in the movimento table, so Assert.Single over all movements would now fail. I narrow it to movements with importoDovuto of 0, which isolates the new payment. The test should pin down that this payment is still a single residual of 100 on a company payment document for the right customer.